The room's finger-grab handles misbehave once they sit under a parent that is not at the origin. The drag code mixes local and world coordinates, so a grabbed handle jumps away from the pointer instead of following it. Dragging should keep the handle under the pointer in world space, and releasing should return it to its rest spot.

In DragManagerRoom, OnMouseDown takes the drag depth and the grab offset from scanPos. OnMouseDrag then writes the world point from ScreenToWorldPoint straight into trans.localPosition and ignores the offset. That only works while the handle's parent sits at the origin. I want to put both handles under an offset parent in the room host to expose this. The fix is to take the screen depth and offset from trans.position, which equals the rest position at press time, and to write trans.position = curPosition + offset. I could instead convert the point through the parent. But the clamp box is deliberately expressed in local units, so I keep the clamp working on the local position after the world write. The same local-versus-world mix appears in Draggggg (the smile drag and the face_rub_hand reset) and in Drag3D_Welvonia's depth, so I fix those too.

The test should press LeftFingerGrabObj and move onto RightFingerGrabObj, then check that the handle's world position matches that object's world position. After moving to Level, the local x should still clamp to -0.04. After release, the check should be on the world position, not the local one.